Ledger validation (FindError) throws instead of reporting errors when the input is malformed. A SubAccountID shorter than three characters, such as "10", should give InvalidSubAccountIDFormat. An EntryNumberCounter that is not a number, such as "2a", should give InvalidEntryNumberCounter for that voucher. A request whose vouchers are all filtered out should give InvalidEntryNumberCounter under entry number "0000". Users need a complete list of errors back, not an unhandled exception that hides every other finding.

Today the handler reads the counter from the first and last group with `groupedData.First()` and `groupedData.Last()`. When no groups survive, which I think happens when FindError is called for a month like "02" with no matching lines, these calls throw before any TryParse runs. The per-line counter check calls `Convert.ToInt32(servis.EntryNumberCounter)`, which throws on a value like "2a". The sub-account check calls `SubAccountID.Substring(0, 3)` with no length guard, so "10" throws instead of failing the format rule.

For the empty case I want `FirstOrDefault()?.` and `LastOrDefault()?.`. A null string then falls into the existing TryParse failure branch, which already adds a "0000" InvalidEntryNumberCounter error, so I add no new branch. For the per-line counter I want TryParse. On failure it reports InvalidEntryNumberCounter under the group's EntryNumber, and the firstEntryNumberCounter comparison runs only on success, so one bad value doesn't also raise a misleading order error. For the sub-account I put `Length < 3` before the Substring, so a short ID is just another invalid format. I also still need to check whether any other Substring or Convert call in this handler has the same weakness.

Tests should cover "10" as SubAccountID yielding InvalidSubAccountIDFormat, and "2a" on voucher Y2's lines yielding InvalidEntryNumberCounter for Y2. They should also pin that FindError(Month(), "02") returns exactly one error, InvalidEntryNumberCounter with "0000". Both the first and last checks can add that error, so I need to confirm how the result ends up as a single entry, probably de-duplication further on, before trusting that assertion.